The activation reminder component no longer builds against the reworked framework. The device interface's getters now take the error code as a `ref` argument rather than an `out` argument. The old COM wrapper namespace is gone. The bare `Debug.Severity` name no longer resolves cleanly now that there is a `Calvalin.Mbm.Debug` namespace.

The component should compile again against the current framework and device interface, with no change in behaviour. SIM, network and signal reads, the VALDARIX activation flow, the reminder logic and every log message should work exactly as before.

This component reads SIM data through `Device.Interface`: ICCID, IMSI, MNC length, MNC, network status, RSSI bars, IMEI, MSISDN and device type. Each call passes `out error` or `out m_signalStrengthError`. It logs through `MbmFramework.Debug.Log(Debug.Severity.X, ...)`. It also imports `Calvalin.MBM.ACIWRAPPERLib` and aliases `MbmMessageBoxResult`. The surrounding code has moved on. The device interface methods now declare the error parameter as `ref`, so every `out` call site is a compile error. There is also a `Calvalin.Mbm.Debug` namespace; other code opens it with `using Calvalin.Mbm.Debug;`. Inside `Calvalin.Mbm.ModelComponent`, a bare `Debug` probably no longer binds to the type I mean, or binds ambiguously.

For the severity, I spell out `Calvalin.Mbm.Debug.Severity` at every call. Sibling files in the same namespace are getting the same treatment, including the MAAA wrapper and the GPS component, so this keeps them consistent. A namespace alias would be shorter, but an alias named `Debug` would shadow the very name I'm untangling. A file-level `using` could reintroduce the ambiguity. I leave `MbmFramework.Debug.Log` as the receiver, since that part still resolves. I drop the `ACIWRAPPERLib` import because the interface types no longer come from there. I drop the `MbmMessageBoxResult` alias because nothing in this file appears to use it. The button and image aliases stay because the no-connection message box uses them.

Switching `out` to `ref` changes the definite-assignment rules, so every argument must be assigned before the call. In the VALDARIX activation lambda, `error` is declared as `int error = 0;`, so that case is fine. `m_signalStrengthError` is a field and is always assigned. In the synchronization method, `error` is declared above the visible context. I still need to check that it has an initializer there, otherwise the first `GetICCID(ref error)` won't compile.

The subtler risk is behavioural. With `out`, the callee has to write `error` on every path. With `ref`, it may leave the caller's value untouched. Several checks depend on that value being fresh:
- `mncLen` falls back to 2 when `error` isn't SUCCESS or the length isn't 2 or 3.
- IMEI, MSISDN and HWID are each cleared when `error` isn't SUCCESS.
- The RSSI retry loop, which makes 5 attempts, breaks when `m_signalStrengthError` is SUCCESS.

If an implementation only writes `error` on failure, a stale failure from an earlier call would wrongly blank a good value. If it only writes on success, a stale SUCCESS could mask a real failure. I need to confirm that the new implementations always set the error, or else reset `error` before each call.

Other things stay as they are: the retry bound, the roaming short-circuit in the inactive check, the operator-code comparison against `m_currentNetworkPLMN`, and all log text. Only the severity qualifier changes in those lines. The other files in this sweep have to land together with this one. Those are the MAAA wrapper's switch to `MbmFramework.FileSystem`, `MbmFramework.Native` and `MbmFramework.Debug`, the GPS component's qualified `Calvalin.Mbm.Modem.ModuleStateUpdatedEventArgs`, and the device interface's `ref` signatures. Otherwise the project stays broken.

A test should pin down a few things:
- With a fake device interface that returns success, the activation data carries the IMEI, MSISDN and HWID through unchanged.
- A failure on IMEI alone blanks only the IMEI, not the later values.
- An MNC length outside 2–3 falls back to 2, and the MNC is left-padded with zeros to that length.
- The RSSI retry loop stops on the first successful read.

Those cases would catch the stale-error problem that `ref` makes possible.